When a player casts a paid spell and requests the free spell in the same tick, both end up in one shared player-actions frame. The free spell's fields overwrite the paid spell's, so the paid cast is lost from the recorded actions even though its cooldown restarted. The paid cast must survive intact, and the free spell request must not be dropped. It should simply go through on a later tick.

Right now TryCastSpell resets the cooldown and clears requestedSpellId after a successful cast. It writes its spell fields into the PlayerActionsFrame for the tick. TryCastFreeSpell then runs in the same tick and only checks requestedFreeSpell. If a frame already exists in playerActions for the tick, it reuses it and writes its own spell fields over the paid cast's. The existing comment even admits this replacement. The frame has one set of spell fields, so two casts per tick cannot both be represented. I could extend the frame to hold two spells, but that touches every consumer. Instead I'll remember the tick of the last paid cast in TryCastSpell. TryCastFreeSpell will return early when that tick equals the current one, leaving requestedFreeSpell set so it retries next tick. The field starts at -1 so tick 0 isn't treated as occupied. The early return has to come before any cooldown or energy handling, so nothing gets consumed. I'll also correct the comment to say the frame's spell fields are free.

A test should cast a paid spell and request the free spell on the same tick. It should then check that that tick's frame holds the paid spell and that the free spell appears on the following tick.